The soul pocket opened from the tavern (Job 26) has no end-to-end test covering a purchase. Existing coverage checks only when the pocket is visible and whether VIP flags allow buying. Nothing proves that, with the shipped configuration, a VIP 0 player with a high-level lead can open the pocket, see its diamond price, buy it, and see the drawn items on the result screen. A test for this flow is wanted so that regressions in the real config or UI wiring get caught.

The neighbouring test covers the gating rules. The soul pocket shows only inside a configured window and where the VIP row allows it, and buying needs the VIP row's draw flags. No test follows a real purchase through the shipped config, the tavern UI and the result screen. I want one test that loads the shipped conf and models, sets up a lead hero at level 40 (well past the level 5 threshold), and grants 100 diamonds through a PlayerResourceNotify. It then opens MobileHeroRecruit, dismisses the once-a-day MobileHeroSoulPocketAD board, and clicks btnSoulPocket.

The test should pin down three things. The price label labDiamond reads "40" from the shipped config. Clicking btnBuySoulPocket sends a TreasureChestRequest with tid 1. When the server answers with a TreasureChestResponse carrying item 61002 with count 2, a recruitSingle entry appears under panel_hero_recruit_result whose label reads "Large exp potion". I assert on the rendered text, not on internal state, because the point is that the drawn item's name actually reaches the screen. I use StepUntil and StepUntilAnswered rather than fixed steps because the panels load asynchronously.

Cleanup matters because the tests share the global Util.KAMain.GameMessageMan and the UI host. The finally block hides every panel the test may have opened: the result screen, the pocket, the recruit model and the recruit panel. It then steps until the recruit and pocket panels are gone and no level is loading, and clears OuputMessageDeque so that a leftover request cannot leak into later tests. I reuse the existing helpers (Answer, Sent, Click, Ui, Text), so no production code changes. If the shipped numbers move, this test is meant to fail.